The image-resizing and title-case helpers carry needless clutter. The resize and crop methods cast a Bitmap to System.Drawing.Image both when they create the Graphics object and when they return it. The title-case helper stores its result in a temporary variable and then returns that variable on the next line. The code should read cleanly with exactly the same behaviour, so the cleanup can go in as a no-risk tidy-up.

The resize helper builds a Bitmap `b` and passes `(System.Drawing.Image)b` to `Graphics.FromImage`. It then returns `(System.Drawing.Image)b`. The crop/pad helper does the same with `bmPhoto`. Bitmap derives from Image, so both casts are implicit upcasts that the compiler already performs. `Graphics.FromImage` takes an Image, and the method's return type is Image (the cast implies this). Dropping the casts changes neither overload resolution nor the runtime object, so the same Bitmap reaches the caller. The title-case helper assigns `textInfo.ToTitleCase(text.ToLower())` to `result` and returns it on the next line. Returning the expression directly is equivalent.

I keep the scope narrow on purpose. The code also suggests other improvements, such as wrapping the Graphics objects in `using` blocks instead of calling `Dispose` by hand, or creating the CultureInfo once instead of per call. Those would change behaviour on exceptions or change lifetimes, so they belong in a separate change. I leave `text.ToLower()` as it is too. Null input still throws exactly as before. A quick test should pin down that the resize result is still a Bitmap with the expected width and height. It should also check that title-casing a mixed-case string gives the same output as before. Other files in the same cleanup get similar inline simplifications, so I'll look at them in the same pass.